Two local variables in the car-handling code have misleading names. One called `maxspeed` really holds how far the current speed exceeds half the gear's top speed. `ss1` is the stripe index under the car. Rename them to say what they mean, with behaviour unchanged, so the steering and crowd-sound logic is easier to follow.

In the bend-handling code, `maxspeed` is set to MySpeed minus half of confMaxSpeedte and clamped at zero. That is not a maximum of anything. It is the portion of speed above half the gear's top speed, and only that portion scales addSteerRest to push the car outward. The comment above it already says this, but the name contradicts it. I'm renaming it `overHalfSpeed`. In the crowd-sound block, `ss1` is MyPosition divided by 100 and cast to int, then used to index stripeDesc for the current and next stripe. I'll call it `tile`, which reads better than an opaque abbreviation.

This is a pure rename. The arithmetic, the clamp, the 0.14f factor and the sign stay exactly as they are. Both variables are locals, and each is used only in the nearby lines, so no other code needs updating. Reading tile + 1 near the end of stripeDesc is a possible out-of-range index. That is unaffected here. There is no behaviour to test beyond confirming it compiles and handles identically.